Menu headers in the main window are wrong. The Exit item shows a literal "&" from its resource text instead of an underlined access key. The Remove State wording that this view model computes from the open return should no longer come from here. Menus should read cleanly and give working keyboard access keys.

Today this view model exposes RemoveStateMenuText, which asks myTaxReturnController for RemoveGroupCopyPrompt(). It returns an empty string when there is no controller. The return-opened handler raises a change notification for it alongside HasActiveReturn and ActiveTaxReturn. The Exit header is built from UserPrompts.ExitAppMenuText plus EntitlementPresenter.EditionTitle. That resource marks its access key with "&", which WPF does not read, so the ampersand shows up as text. I plan to convert "&" to "_" where the Exit header is built and leave the shared resource string alone, because other callers may still expect the "&" form.

For Remove State, I am dropping the property and its OnPropertyChanged("RemoveStateMenuText") call together, so nothing notifies a name that no longer exists. The risk is XAML that still binds RemoveStateMenuText. That would fail silently as a blank header, so I still need to search the views and point any such binding at wherever the header now comes from. RemoveGroupCopyPrompt itself probably stays on the controller for other callers, and that needs a check. A test should pin down that the Exit header contains "_" and no "&".